The payment call should sign its request from exactly the fields it sends. Today the signature is delegated to a shared config helper that may not match the body, which leaves out empty values. A mismatch likely gets the request refused by the provider.

Right now the method fills the field dictionary with version "11", a random string and signtype "MD5", then sets "sign" from VspPayConfig.Sign(f, cfg.KEY). The body is then built from only the non-empty entries, each url-encoded. I can't be sure the helper follows the same rules, so it may count empty fields or order them differently. I'd rather not change VspPayConfig.Sign, since other callers probably rely on it.

So I build the signing string right here. I take the non-empty entries, add a "key" pair holding cfg.KEY, sort by name with StringComparer.Ordinal, join them as name=value with "&", and pass the result to GenerateSign. The key is signed but never sent, and values go in raw rather than url-encoded. "sign" is set only after this string is built. I still need to check that GenerateSign gives the MD5 form the provider expects. A test should fix one known field set, including an empty value and mixed-case names, and check the exact signature.